Several places across the solution wrap arguments in explicit `(object)` casts even though the target parameters already accept `object`. Examples are the About window's version string, a dependency-property getter, and the attribute-restriction checks. The casts are noise that analyzers flag. They should go, and behaviour must stay exactly the same.

Here, the About handler passes `Capabilities.DataVersion` and `EventCapabilities.DataVersion` into `string.Format`, each cast to `object`. The format arguments are already `object`, so the casts add nothing. If the versions are value types they get boxed with or without the cast. The same holds for the other cleanups: `GetValue` returns `object`, and `CheckAttributeRestriction` probably takes an `object` parameter. I'll confirm that for each overload rather than assume it.

The edge case that matters is overload resolution. With `string.Format`, dropping the cast on two arguments still binds to the two-argument `object` overload. It would not change even if a version value were an `object[]`, which is unlikely for a version field. For `CheckAttributeRestriction`, I need to check that no typed overload exists that would now win. No test should change. Existing tests covering the About text formatting and attribute restrictions should pass untouched.